The DAO layer no longer builds once the `DB` namespace is reorganized. `FamiliaPrecoProdutoDAO` and its sibling DAOs still call the error helper through the old `DB.`-qualified path, and several DAOs are missing members their interfaces expect, such as disposal. The data layer should compile cleanly again and keep reporting errors as it does today.

Today the three catch blocks in `FamiliaPrecoProdutoDAO` call `DB.MsgErroException.GeraMsgException(...)` and then rethrow. All three pass the same "InsereRegistro" label, even the ones that are not in the insert method. The `DB.` prefix probably stops resolving now that the helper's namespace has moved. The right fix is to use the unqualified `MsgErroException` and rely on the file's using directives, which I still need to check, rather than hard-coding another path. The message text and the `throw ex` stay the same. I am not fixing the label mismatch here, so that behaviour stays identical. The class also needs a `Dispose` method, probably to satisfy `IDisposable` or a DAO interface. It holds nothing to release, so an empty body is enough.

The same edit applies to `FarmaciaPopularDAO`, `FarmaciaPopularItensDAO`, `BalancoDAO` and `PessoaCartaoDAO`. Stale usings of `DAO.DB.interfaces` and `DB.Global` go. `PlanoContaContabil` and `ConsultaSql` DAOs need overloads that do not take a transaction. A build is the main check. A test should pin how `ConexaoSql` parses an override string: server name before the backslash, catalog, and a timeout never below 900.